When a Windows service fails to start and its executable path contains spaces, the WMI PathName comes back quoted and often followed by arguments. The error then wrongly claims the program file is missing. Only a truly missing file should produce that message.

On a failed start, the default branch reads PathName from Win32_Service through _wmiExecutor and calls File.Exists on the whole string. If the check fails, it throws "Unable to start service because the following file was not found". If not, it throws the generic "Failed to start '{0}' service with result '{1}'." A path with spaces is stored quoted, for example "C:\Program Files\svc.exe" -run. File.Exists fails on that string, so an existing program is reported as missing.

My fix: when the value starts with a double quote, take the text between the first pair of quotes and test that. Otherwise keep testing the raw string. An unquoted path with arguments would still be misread. I am not handling that here, since the fix targets the quoted form that spaces produce. The message should still show the full PathName. Tests should cover three cases: an existing file that is quoted with an argument, an existing file that is unquoted, and a missing file. Only the missing file should get the not-found message.